The tuple results returned by the PrestaShop source interface are awkward to use and don't match what they actually hold. Element names are lowercase and inconsistent: one call says "message", another "error". The image download reports a file name but gives no way to say why it failed. Fetching all rows of a resource always needs filters and a cancellation token, even when neither is wanted. Please make these results clear and consistent, with failures reported uniformly, so callers and implementations can follow them easily.

Right now `IPrestashopSource` returns unnamed-style lowercase tuples. `TestAsync` gives `(ok, message)`. `CountAsync` gives `(total, error)`. `GetImageAsync` gives `(bytes, contentType, fileName)`. `GetAttachmentFileAsync` gives `(bytes, mimeType, fileName, clientName)`. So the same idea has different names in different calls. The image call also has no channel for a failure reason, which is odd given the attachment call sits beside it and both are limited by `maxBytes`. `GetAllAsync` forces every caller to pass `filters` and a token, although `sort` and `display` are already optional.

I want PascalCase element names that say what they carry. That means `Ok`/`ErrorMessage`, `Count`/`ErrorMessage`, and `Data`/`ContentType` on both downloads. Each download also gets a trailing `Error`. For the image I drop `fileName` in favour of `Error`. For the attachment I keep `FileName`, fold `mimeType` into `ContentType`, and replace `clientName` with `Error`. I could have added a result class per call instead. But named tuples keep callers' deconstruction working positionally and avoid new types for what is plain data. For `GetAllAsync` I default `filters` to null and the token to `default`, so implementations must treat a null `filters` as "no filter".

Every implementation of the interface has to change its signatures and return values to match, and probably every call site that reads `.bytes`, `.total` or `.fileName` does too. I need to check anything that relied on the image file name or the attachment client name, because those are gone now. Tests should pin down the oversized-download case, where `Data` is null and `Error` is set. They should also cover `GetAllAsync` called without filters, and `CountAsync` returning a null `Count` together with an `ErrorMessage`.